When computing the per-culture fragment hashes fails partway through, for example because one buffer's hash computation throws, a later request for the results quietly returns an incomplete set of hashes as if it were valid, and the overall hash may be missing. A failed computation should never look like a successful one. Later requests after a failure should report clearly that the computation did not complete, while a successful computation should still be cached and reused.

`FinalizeComputation` returns `m_FullComputationData` whenever it is non-null. Today that field gets a fresh dictionary at the start of the `try`, and the loop fills it one culture at a time. If `ComputeHash` throws on a later culture, the field already holds a partial dictionary. The cleanup that follows probably disposes and drops `m_LocaleBuffers`, so the buffers are gone. On the next call the null check passes and the partial result comes back as if it were final, while `m_OverallComputationHash` was never computed.

I'll build the results in a local dictionary and publish it to `m_FullComputationData` only after `FragmentCalculus.ComputeOverallRawData` has succeeded. The cache then means exactly "finished". I can't simply retry on the next call, because the buffers are disposed and the dictionary is dropped even on failure. So I need a separate `m_ComputationStarted` flag, set before the work begins. If a call finds no cache but the flag set, it throws an `InvalidOperationException` that says the fragment computation did not complete successfully. The flag covers a failure in `ComputeOverallRawData` as well as one inside the loop, since the cache is assigned after both.

I should check which callers rely on `FinalizeComputation` and make sure they can accept an exception on a second attempt. The doc comment needs a note about the throw. Tests should pin down four things. A buffer whose `ComputeHash` throws makes the first call propagate that exception. The second call throws `InvalidOperationException` instead of returning partial data. A successful run returns the same cached instance on repeat calls. Cultures without content stay excluded.